The sandbox can place a Saltwater crocodile as the ground unit of its family, but two families still have no unit at all: GenericAnimal and Primates. Add a MinotaurNew and a Berserker gorilla to the sandbox palette, each a working fighter. The minotaur swings an axe that draws blood when gore is on and charges light enemies with its horns. The gorilla punches with its fists. Both need the ragdoll, damage, info and team parts the other units have. Two of either kind should find each other, and one's attack should land.

The crocodile is registered the same way as the piranha and the spider. A `Skeleton` ragdoll is built from the bones the species' scripts name, `commonParts` supplies the shared pieces, and then the species' rigid-body control, joint angle copy, strength control and damage processor are wired together with `wireProcessor` and `wireAnimal`. The crocodile fights with a single `ClawHook` on its jaw. Neither new unit fights that way, so the builders need pieces they don't have yet: a blade held in the hand, and limbs that deal damage when they hit.

Both new animals stand on two legs and have two arms. So I'll give `Skeleton` a `bipedLimbs` helper rather than laying out four limbs by hand for each species. It puts legs under `lowerSpine` at the hip height, with segments of hip height divided by the number of leg bones, and arms off `upperSpine` at the shoulder height. The minotaur's leg list has "foot" twice, and its inflicters name `footL2` and `footR2`. That only works if `limb` gives a repeated name a suffix, and I still need to check that it does before relying on it.

Limbs that strike become `DamageInflicter`s through an `inflicters` helper. It adds a small box collider on each named bone, tagged "DamageInflictor" because that is the tag the enemy's DamageTakers look for, and points each inflicter back at the animal with a damage multiplier. The gorilla's two lower arms get a multiplier of 3 and the minotaur's palms and feet get 1, since the gorilla has nothing else to hit with. Sandbox attack scaling differs between the two. The minotaur has its own `MinotaurNewDamageOverride`, which takes both its limbs and its axe. The gorilla uses `GenericRammerDamageOverride` for its fists.

The axe is a `SwordOnHand` on the right palm with a trigger detector. Its `bloodSplashPrefab` must be a registered prefab, not a per-unit child, so `registerBlood` will also build one shared splash at "Effects/BloodSplash". For that I'll use the splash-effect builder the file probably already has for bullets. `registerBlood` therefore has to run before `registerMinotaur`, and I should confirm the order in which registration is called. The horns are `ClawHook`s on the neck whose colliders start disabled, because the minotaur script turns them on only while it charges. I'll pass both the hooks and their colliders to the script, and pass the horn objects to the processor as its piercers. Each horn gets its own `bloodSplash`, like the crocodile's jaw.

Outside this file, `PALETTE` has to list `MINOTAUR_NEW` and `BERSERKER_GORILLA` after the crocodile, and initialisation must call `registerMinotaur` and `registerGorilla` after `registerCrocodile`. The prefab indices, 111 and 12, are the ones the families' data expects. The resource paths "Animals/MinotaurNew" and "Animals/BerserkerGorilla" have to match what `pathOf` produces for those indices, which I'll check. The gorilla also needs a `GorillaAudio` with its numbered attack sounds, because its script plays them.

The family test already checks that two units of a family find each other and that one's attack lands. Adding both new indices as cases makes it cover the whole chain for each species: the agent moves the unit, the animator drives the ragdoll, and a hit reaches a DamageTaker and registers. For the minotaur, that would catch an axe wired to the wrong palm or missing its detector. For the gorilla, it would catch fists left without the tag or the override. A unit that never reaches its opponent, or whose hits deal no damage, fails the test.